The startup and shutdown code in App is hard to follow because it goes through single-letter helper classes with unclear method names (pz, ll, lm, qc, qd, ln, lo, lp, ly, ma). From reading it, nobody can tell what happens during startup or exit, which makes problems hard to diagnose. I want InitializeLib and OnExit to show plainly what they do, with the same behaviour as today. That covers the warm-up work, the settings and translation preload, copying and loading the native library, and deleting it and ending the process on exit.

InitializeLib does its work through calls whose names say nothing. It starts a background task through pz.hkz(""), hands a delegate built from qb and qa to ll.hcb, and passes false to lm.hcd. It then starts two auxiliary tasks through qc.hlf and qd.hlh and gives the array to ln.hcf, copies the native library inside a try/catch that swallows every failure, and loads it through lp.hcj. OnExit calls ly.hdb on the library path, logs, and calls ma.hdf. I take each helper to be a thin forwarder, probably to a framework call. The plan is to replace each with that call: culture lookup, a dispatcher post at ApplicationIdle that creates the log folder, turning off Expect100Continue, reading UserSettings.Instance, running the Translations static constructor, File.Copy, NativeLibrary.Load, File.Delete and Environment.Exit(0). That needs the Globalization, Net and CompilerServices usings. I want to check each wrapper's body before relying on these matches, because a wrapper that does more than forward would change behaviour.

I'd rather inline the calls than rename the helper classes. Renaming still leaves a layer of indirection for each single call, while the framework names explain themselves. The comment says the auxiliary tasks start together and are not waited on, so Task.WhenAll is called and its result is dropped on purpose. Nothing blocks there, and any fault in those tasks is not seen at that point. The swallowed copy failure stays as it is, so a locked or missing source file still leads to a load from whatever is already at NativeLibraryPath. The logging call in OnExit and its EmbeddedStringTable lookups stay untouched.

Once nothing else uses the helper classes, they can probably be deleted. I still need to search the project for other callers first. A test should check four things: after startup the library file exists at NativeLibraryPath and is loaded, startup continues when the copy throws, exit deletes the file and ends the process with code 0, and the log folder gets created.